When an operation against the fingerprint clock throws partway through, such as clearing logs, fetching new traffics or fetching traffics, the exception is only logged. The device can be left disabled and the comm port left open. The caller also gets back whatever exit code and partial traffic list happened to exist, so a failed call can look like a success. Failures should be reported as an internal error with no partial data. The clock should be left usable for the next operation.

Today the catch blocks in ClearLogs, GetNewTraffics, GetTraffics and SetDateTimeToCurrent just call Program.Logger.AddLog and carry on. The result is then dispatched or raised as an event with whatever exitCode and traffics list were built before the throw. If the exception happens after the device was disabled, EnableDevice is never reached, and neither is Disconnect. Also, in both traffic methods Disconnect sits inside the inner block next to EnableDevice. If that block isn't entered, the port opened earlier is probably never closed, even when nothing throws.

The fix has three parts. First, each of those catch blocks sets exitCode to ActionResult.InternalError. Second, the two traffic catches clear traffics so subscribers never see half a download. Third, I move Disconnect one level out in both traffic methods so it runs whenever the connect branch was taken. For cleanup after a throw, I'd rather have one helper, ReleaseDevice, than copy EnableDevice/Disconnect into every catch. The helper wraps both calls in its own try/catch and logs failures. The device may be in a bad state already, so cleanup throwing must not escape the outer catch and skip the result dispatch. I considered using finally blocks, but the normal path already enables and disconnects in a specific order with logging. Doing it again in finally would double-close on success. SetDateTimeToCurrent gets the error code only. Whether it also needs ReleaseDevice depends on how its body acquires the device, which I still need to check.

Calling EnableDevice or CloseCommPort on a device that was never connected is the edge case. That is why the helper's failures are swallowed and only logged. Tests should force a throw mid-read and assert three things: the event carries InternalError, the list is empty, and a following operation can connect again. Another test should confirm that the success path disconnects exactly once.